The doc tables in the database now have new names. The main doc table is tblDocs, and its related tables use the tblDocs_ prefix: details, additional address, types and recurrences. The recurrence table class still points at tblDocsMerchandise_Recurrences. That covers its Init call and both of its hand-written queries: the count of open recurrences due up to a date, and the lookup of recurrences for a given doc. Against the renamed schema, loading, counting and querying recurrences fail. All of these should work against tblDocs_Recurrences.

DocsMerchandise_Recurrences has two constructors, and both call Init with the old table name tblDocsMerchandise_Recurrences. Two methods also embed that name directly in SQL text. CountOpen counts active rows for a company whose NextDate is at or before the given date, filtering by doc type with FIND_IN_SET over a comma-joined list. Query selects every row for a company, doc type and doc. The sibling classes are moving to the tblDocs naming at the same time: the main doc class goes to tblDocs, details to tblDocs_Details, additional address to tblDocs_AdditionalAdress, and DocText's lookup to tblDocs_Types. After that, this class would be the only one still using the old prefix.

I'm keeping the change as narrow as a rename: the same four string edits, with the class name left as it is. The sibling classes keep their DocsMerchandise names too, so renaming only this class would be inconsistent and would break every caller. I also considered pulling the table name into one field the SQL could reuse, since the literal appears four times. That would make this class differ from its siblings, which all repeat the literal the same way, so I'll leave it. Column names such as RecurrenceIdCompany, RecurrenceIdDocType, RecurrenceIdDoc, NextDate and IsActive stay as they are. I'm assuming the renamed table kept them, and that probably needs checking against the migration.

Other code may still hold the old name in raw SQL, such as reports or joins against the recurrence table, so I should search the project for tblDocsMerchandise. A test should run CountOpen and Query against the renamed schema. For CountOpen it should check that a row with NextDate equal to the cutoff is counted, that inactive rows are not, and that rows of doc types outside the list are excluded.